The test host's built card prefab is missing components a real card prefab carries: the wrapper that updates the card each frame, and the attack bump and shake used in battle. Tests each have to attach the wrapper themselves. Cards built for tests should match real cards out of the box.

Today CardPrefab adds the "CardLoading" child, the card entity with its backgrounds and animal sprites, and the skin creator, and nothing else. DeckTests has to attach ANIMAL_CardWrapperEntity inside its Build callback before calling Create on it. Any test that reaches the battle would probably also miss the animation and vibration components a real card has. Patching each test one by one spreads the knowledge of what a card needs, so the helper should carry it.

I'll add the wrapper, ANIMAL_CardAnimations and ANIMAL_CardVibration in CardPrefab. The vibration starts disabled, since the battle is what turns it on; leaving it enabled would shake cards outside a battle. I'll update the comment to match and drop the extra Add from DeckTests, because adding the wrapper twice would leave two copies. A test should check that a built card carries exactly one wrapper, with vibration off.